The CMYK conversion transform has two failures on imperfect input. A content stream with more restore-state operators than saves makes it crash on the next color operator. Images whose samples are not 8-bit are replaced by a stream that declares 8 bits per component but holds no converted samples, which corrupts them. Unbalanced restores should be tolerated, and images it cannot convert should pass through unchanged.

In the content stream handling, RestoreGraphicsState unconditionally calls RemoveAt on the last entry of strokeColorSpaces and fillColorSpaces. The existing comment already admits the problem. An unbalanced restore removes the base entry and leaves the list empty, and the next color operator then indexes past the end. I want a restore to pop only when more than the base entry is left, so the base color space stays in place. I check each list separately rather than assuming they stay the same length. A stream with extra Q operators is malformed but occurs in real files, and ignoring the surplus restore is the most forgiving choice.

For images, ConvertVisualImageToCmyk writes samples only when BitsPerComponent is 8, but its stream still declares 8 bits per component. Teaching it other depths is the larger job. The smaller fix is to check the decoded image's depth in the caller after PdfImageDecoder.DeployBookmark and return the original imageStream unchanged when it is not 8. That also skips the soft-mask reattachment, which is fine because the original stream is untouched. I update the comment in the converter to match. Tests should cover a stream with one more Q than q followed by a color operator, checking that there is no exception and the base space is still used. They should also cover a 1-bit or 16-bit image, checking that the returned stream is the input unchanged, and an 8-bit image, checking that it still converts.